The audio/media click handler uses opaque local names: a boolean called `flag` and a string called `x`. Both are hard to follow when reading the code. The handler should read clearly, with each local named for what it holds. Behaviour must not change: the same image is loaded, the same "Error" check applies, and the player is still shown or suppressed exactly as now. This matches similar naming cleanups being made across the project.

In this handler, the boolean `flag` starts false. It is set to true only when an audio entry has no file path, after the ErrorWindow shows error 103. At the end, the player is shown and activated only when `flag` is still false. The string `x` holds the sender NewButton's ImagePath. It is compared to "Error", which triggers FileNotFound and an early return. Otherwise it is passed to myMaster.Logger and myMaster.GetImageSource. Neither name tells a reader any of this, and the comment above `flag` is the only clue to its purpose.

I'll rename `flag` to `isFileMissing`, which answers the question the final `if` asks, and `x` to `imagePath`, which matches the ImagePath property it reads. Both are locals, so every use sits inside this method. Nothing outside it needs to change, and I only need to make sure `imagePath` doesn't collide with another local in the same scope. I'm not restructuring the flow or turning the flag into an early return, because that would change more than the names. There is no logic to test, so a build plus a quick click on an audio entry with and without a file is enough.